Tests that check Unity log output each hook Application.logMessageReceived by hand. They record only the message text, so a test cannot tell whether something went out as a warning or as an error. If an assert throws first, the handler is never unhooked. Tests that need a FairyGUI package from a UI bundle also repeat the same load and cleanup steps. Both should be shared test helpers that always clean up after themselves.

The MainTest button test builds its own List<string>, attaches a LogCallback that stores only the text, and detaches it after the using block. If an Assert or RunUntil throws, the callback stays attached. Later tests would then keep appending to a dead list. I'm moving this into a static Logged(Action<List<string>>) on the shared test runner. It attaches the callback, passes the live list to the body so RunUntil can poll it, and detaches in a finally block. It records each entry as the log type plus the text, so tests can assert the level too. The button test then expects "Warning response:ok". I need to check that this really is logged as a warning.

For UI packages, WithUIPackage runs the same Lua a script would: LoadAssetBundle on assets/ui/<bundle>.ab, then FairyGUIHelper.AddPackage. Cleanup of both the package and the bundle happens in a finally block so a failing body still cleans up. The bundle and package names are separate parameters because they can differ. Adding these helpers needs System.Collections.Generic.